The joystick press and release handlers in the dispatcher UI no longer build, because the state carried on the joystick event no longer matches the `DeviceState` type that `CallInitiatingDevices.StateofDevice` expects. PTT press and release must still reach downstream code with the correct state.

Two joystick handlers build a `CallInitiatingDevices` the same way. Each sets `AccessoryType` to `JOYSTICK` and copies `DeviceName`, `VID_PID` and the event's `deviceState` into it. The second one then calls `HandlePTTDeviceNotification`. The comment says press and release forward the same data, and only the device state tells them apart downstream. The event's `deviceState` is probably now declared as a different enum or an integer, so assigning it directly to `StateofDevice` no longer compiles.

An explicit cast to `DeviceState` at both assignments is the smallest fix. It leaves the downstream type alone, so `HandlePTTDeviceNotification` and its consumers need no changes. The cast is only correct if the numeric values of the source type line up with `DeviceState`'s members, and I still need to check that. A mismatch would compile but silently swap or misreport press and release, which is the one thing downstream relies on. If the values don't align, an explicit mapping is the better choice. A test should raise a press event and a release event and assert that each produces the expected `DeviceState` on the forwarded object.